The application service has no way to hold on to the devices a user has worked with or to know which device is currently selected. Other parts of the UI need to look this up, for example marking high-end models. The wanted outcome is that both are reachable from the central application state that screens already share.

Today the shared application service holds only UI-wide state such as FeatureCustomizeSetting and CurrentPage, with nothing about devices. There is now a DeviceManager class that loads per-device records from a folder and saves them back. There is also an ICurrentDeviceService and a setting store that persists the selected device. Callers like the high-end model check need a single place to reach the history. The tests set ApplicationService.Instance.DeviceManager directly, so the simplest fit is two settable properties on the application service: a DeviceManager and a CurrentDevice typed as DeviceInfoCapability. That also needs the Elravo.Common.Descriptor.Device namespace imported.

I give DeviceManager no default. Its constructor takes a directory and creates it, so building one in a field initializer would touch the disk with a path that isn't known yet. Startup has to assign it. Until then it is null, so callers probably need to cope with that, and tests should reset it to null on dispose. CurrentDevice duplicates DeviceManager.CurrentDevice, which is a DeviceContext, so I still need to check how the two stay consistent. A test should cover a stored history read back through the service property.